When a player taps a skill's level-up button again after a batched level-up request has already gone out but before the server replies, that extra tap is lost. The success reply wipes the pending batch, the timer and the gold total, so the later level is never sent and the display drops back. The extra tap should survive the reply and go out in a batch of its own afterwards.

Right now the success branch of the skill-up reply handler treats the reply as the end of every pending tap. It swaps m_skill for SkillManager's copy, removes the timer, zeroes m_LevelCount and m_CurNeedMoney, and clears page.isClick. A tap that lands between the send and the reply has already raised the locally predicted m_skill and counted toward the next batch, but all of that is thrown away. Instead I compare the manager's granted skill with the predicted one. I rebuild m_CurNeedMoney by summing GetLevelUpCostGold for each level above the granted level up to and including the predicted level. I only do the full reset (take the manager's copy, clear the timer, the batch count and page.isClick, refresh the skill point) when the granted level has caught up with the prediction. Otherwise the timer and m_LevelCount stay in place, so the pending tap sends on its own. I still need to check how m_LevelCount is reset at send time, so the second batch carries only the new tap and not the whole total.

The test holds the fake server's reply on an event. It taps, waits until the first request has arrived, taps again, then releases the reply. It then asserts that a second CSHeroSkillUpLevel goes out with levelCount of 1.